The item editor's grid handlers still carry monster-editor names. The handler that loads a clicked row into the item fields is called dgvMonsters_CellDoubleClick, and the grid's key handler is dgvMonsters_KeyDown, even though both are wired to dgvItems. The monster editor tests also refer to its save handler as button1_Click. These names mislead anyone reading the code or writing tests against the forms. The handlers should be named after the controls they serve and the action they perform, with designer wiring and tests kept in step, and no change in behaviour.

In the item form, the grid dgvItems wires CellClick, CellContentClick, CellContentDoubleClick and CellDoubleClick all to one method, dgvMonsters_CellDoubleClick. Its KeyDown goes to dgvMonsters_KeyDown, which calls MoveUp and MoveDown on dgvItems. The names were probably carried over from the monster form and never fixed. The item tests call the handler by its string name through Editor.ClickRow, so they repeat the wrong name. The monster tests do the same with "button1_Click" for saving.

I rename the item handlers to dgvItems_CellDoubleClick and dgvItems_KeyDown and change the designer event subscriptions to match. I keep the "CellDoubleClick" suffix even though the method also handles single clicks. Matching the grid name is the point here, and renaming the click behaviour too would spread the change further for little benefit. The monster form's save button handler becomes btSave_Click. The monster form's designer file and code-behind for that rename still need editing, and I need to check whether the button control itself is renamed to match.

The tests reach handlers by reflection on a string, so the compiler will not catch a stale name. Every ClickRow call in the item test has to move to "dgvItems_CellDoubleClick": rows 252 and 200 in the full list, and row 1 after each set switch. The monster tests' save clicks have to move to "btSave_Click". I should search the other test files for any remaining "dgvMonsters_" or "button1_Click" strings aimed at these forms. The existing assertions are enough to pin this down, with no new values needed. They check field values after a row click, the Debug output, the type text per set, and the saved EBOOT contents. Passing them shows the renamed handlers are found and still behave as before. A stale name would fail in reflection rather than silently pass.